The request/response protocol classes, including FishingReqEventReward, repeat noisy casts: every field tag passed to the stream Write/Read calls is written as (byte)N, and integer fields read from JSON are wrapped in (int). I want these classes to read cleanly and consistently without the redundant casts, with no change to the wire format or the JSON keys.

Right now FishingReqEventReward writes and reads its three fields through BProtocolStreamWrite and BProtocolStreamRead, passing tags 1, 2 and 3 each cast to byte. Its JSON Read assigns m_iCashPrice from json["m2"].i through an (int) cast. The byte casts look redundant: a constant int literal that fits in a byte converts implicitly in C#. I need to confirm that neither stream class has an overload that takes an int tag, though, because dropping the cast could then bind a different overload. The (int) cast on .i can only go if .i yields something assignable to int, so I still need to check what that accessor returns. The same cleanup applies to the other protocol classes, such as FishingReqGacha and FishingReqRandomStoreReward, so the style stays uniform.

The tag values and the "m1"/"m2"/"m3" keys stay the same, so the serialized output must not change. A test should round-trip each message through Write and Read and compare the bytes against what the current code produces. It should also parse a JSON sample and check that m_iCashPrice and the other fields come back with the same values.